In the font patching code, a comment about fonts lacking a fallback list sits above the font-file pick instead of the fallback-list handling it explains. The body of WithScale is also mis-indented. Both make the file harder to read and maintain, so tidy them up without changing behaviour.

In the scanning loop, each font is added to Patched, then a face is picked with FontFiles.Pick and a Cyrillic asset is built with Create. Only after that is fallbackFontAssetTable read, and a new list is created when it is null. The comment explaining why the null list is handled, so that an exception does not stop scanning in OnUpdate for good, currently sits above the Pick call. Someone reading it would wrongly connect it to face selection. I'm moving it down to sit directly above the line that reads font.fallbackFontAssetTable.

WithScale's opening brace sits at the left margin and its try one level too shallow, out of step with the method signature and the rest of the class. I'll indent them to match the surrounding members. Neither edit changes the statements that run or their order. The only thing a test could check is that builds and font patching behave as before.